The toolbar shortcut checks in this form pass each letter to GetAsyncKeyState through an explicit int cast. The cast adds noise and ties these calls to one parameter type. The letter should go straight to GetAsyncKeyState, with shortcut detection behaving exactly as it does today.

In both loops over strKey, each char is cast to int before the GetAsyncKeyState call. The result is masked with 32768 to test whether the key is currently down. If it is, the letter is resolved to a toolbar item through GetKeyHandler, again cast to System.Windows.Forms.Keys. A char already converts implicitly to int, so the int cast adds nothing. It would also get in the way if the interop declaration's parameter type is narrowed elsewhere in this change; an int argument would no longer convert implicitly to, say, an unsigned 16-bit type. I'll pass key directly so both call sites compile against whichever declaration is in place. I'm leaving the Keys cast on GetKeyHandler alone because there is no implicit char-to-enum conversion.

The behaviour must not change. The same character code reaches the native call, and the 32768 mask still tests the high bit. I still need to check that the GetAsyncKeyState declaration takes a type that char converts to without losing its value. A quick test should confirm that holding a letter still triggers its toolbar item from both code paths.